A screen annotation's rendition action (/A) is held in a class whose name and place give no sign that it is a PDF action. We want it represented as a proper rendition action within the normal action hierarchy, so the code reads clearly and the /A dictionary behaves like other actions.

Today the screen annotation builds its rendition chain on a MenuStream. It does this both in the constructor, which fills in the full chain so the movie properties need no null checks, and when loading /A from activeValues. What MenuStream is beyond that is unclear from its name. I'll add a rendition action type derived from PdfAction. It keeps the member names the annotation already uses: RegisterXmlFile for /AN, OrderProcess for /R, and InsertActivity for /OP. That way the annotation only swaps the type, in both constructors and in the field. The new default constructor writes /Type /Action, /S /Rendition and /OP 0, and clears /Next. It also installs its own FormConverter, which the annotation then replaces with a fresh one. That is redundant but harmless.

There are edge cases. On load, /R is picked up only when it is a PdfCosDictionaryContainer. Otherwise OrderProcess stays null, so movie property code on loaded annotations needs a look. RegisterXmlFile dereferences its value without a check, and `this` is always non-null. Other MenuStream users still need checking. Tests should pin down the new annotation's /S, /Type, /AN and /OP 0 entries, and that /R is written. They should also check that a loaded /A with a dictionary /R round-trips.